Deleting a generic template for a form goes through a different database file than the one the generic template settings are meant to live in. The row may be left behind, or the wrong store may be changed. Deletion should act on the same settings database that the templates belong to.

Right now DeleteTemplate opens its DBOLE connection on GetEnvsetFile() as an Access2000 database in READWRITE mode. It then runs a DELETE against GenericTemplate, filtered on Formname and Templatename. The GenericTemplate table is meant to sit in the settings database, so pointing the connection at the envset file is the bug. The smallest fix is to open the connection on GetSettingsFile() and leave the database type, open mode and command text as they are. The positional parameter order (form name first, then template name) must stay the same, as the existing comment warns.

The other template routines in this module probably need to point at the same file, so I should check whether any of them still call GetEnvsetFile(). A test should save a template, delete it by form and template name, and confirm the row is gone from the settings database. It should also check that a template with the same name under another form is not touched.